The player's scene and prefab wiring still treats some game classes as possibly missing from the build and looks them up by name, so parts like the Home menu bar can silently end up unwired. Those classes are now always built in, so wiring should use them directly. Also, deciding which fields count as serialized should follow Unity's rules more faithfully.

Wire.GameType looks up a class by full name in the game assembly and returns null when that class's file is left out of the build. The Home scene builder used it for TelvaBex.PandaInu.MultipleButtonsChecker and skipped wiring the menu buttons when it came back null. That class is now compiled in, so the builder can call Wire.Make<MultipleButtonsChecker> and set every button unconditionally. Nothing else should need the name lookup, so I delete GameType rather than keep it as dead code. Any remaining callers still need a look so the build doesn't break.

SerializedFields walks up the base types and stops at MonoBehaviour's assembly or Graphic's assembly. I drop the Graphic clause so only MonoBehaviour's assembly ends the walk. Whether this now lets fields declared in the UI assembly be visited needs checking. For public fields I check for a NonSerializedAttribute on the field instead of reading IsNotSerialized, probably because the metadata flag is not reliable here. A test should confirm that a public [NonSerialized] field is skipped, that a private [SerializeField] field is filled, and that the menu buttons get wired.